The desktop app does not remember its window between sessions. It should save the window's show state (normal, minimized, maximized) and its normal, minimized and maximized positions to JSON on close, and restore them on the next launch. Users should not have to resize and reposition the window every time they start the app.

In the CyraTor.Desktop namespace, the file already has a RECT struct with a constructor, plus a static WindowPlacement class. What it lacks is a managed type that matches the Win32 WINDOWPLACEMENT layout. Without one, there is nothing to pass to GetWindowPlacement/SetWindowPlacement and nothing to write to settings. I'm adding a sequential-layout struct in the native order: length, flags, showCmd, minPosition, maxPosition, normalPosition. Sequential layout keeps the fields in the order the API expects. I mark it for opt-in JSON serialization and put JsonProperty on every field. That makes the stored shape explicit and keeps the output to these fields only.

Callers probably need to set length to the struct's marshalled size before calling the Get API. I should check that POINT exists and carries the same JSON attributes as RECT, so the nested positions round-trip. The static WindowPlacement class probably needs get/set helpers that convert to and from JSON, plus hooks at window load and close. A test should serialize and then deserialize a WINDOWPLACEMENT and confirm all six fields survive, including the nested coordinates.